This file in the CFDStamp namespace has small bits of noise that make the code harder to read and trigger analyzer warnings. Several conditions are wrapped in an extra, useless pair of parentheses: the typeStorage.Equals("Lucene") checks, the e is ExceptionDSL checks, and the ternary that sets removeStatus.Status. One check after cancelling a document also compares the result to String.Empty right after already testing string.IsNullOrEmpty. I want these simplified so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: same branches taken, same status values, same results added.

The code has three near-identical blocks that set documentStatus to MetadataEstatus.Provisional and then branch on typeStorage.Equals("Lucene") to fetch a DocumentStatus through DigitalStorage.DocumentStatusDS. Each of those conditions has a second, useless layer of parentheses. The exception handler for "QueueDocument" has the same double parentheses around its e is ExceptionDSL test, once in the Lucene branch and once in the else branch. When building the DoctoDigitalStatusRemove list, Status comes from a ternary on table.Rows.Count > 0, also wrapped in redundant parentheses. None of these extra parentheses change how anything is evaluated. They are just noise.

The one spot that needs real thought is in the cancellation switch for PACDocumentType.FiscalBill and ElectronicBill. There the check is !string.IsNullOrEmpty(serviceResult) && serviceResult != String.Empty. If IsNullOrEmpty is false, the string is already non-null and non-empty, so the second comparison is always true at that point. It adds nothing. Removing it leaves the condition logically equal. A null or empty result still skips result.AddResult("document", "xml", serviceResult), and anything else still adds it. I considered switching to string.IsNullOrWhiteSpace instead, but that would change behaviour: a whitespace-only XML response would stop being added. That is not what's asked, so I keep IsNullOrEmpty.

I'm only removing the outer parentheses. Inside the handler, the cast expression ((ExceptionDSL)e).CodeError needs its parentheses so the member access applies to the cast, so I leave it alone. For the ternary, the operator precedence means table.Rows.Count > 0 ? 0 : 1 still parses as the comparison first, so Status still gets 0 when rows exist and 1 otherwise. I'm not turning the e is ExceptionDSL test plus cast into a pattern variable. That would be a bigger rewrite than this cleanup needs, and it might depend on the language version the project targets, which I'd have to check first.

No other files need to change. Since nothing about behaviour changes, tests only need to confirm that existing behaviour holds. For cancellation, a null or empty serviceResult should add no "document"/"xml" entry, and a non-empty one should add it. For the remove-status list, a query returning rows should give Status 0 and an empty one should give Status 1. For the exception path, an ExceptionDSL should still go through DSLErrorConvert in both storage branches.